Some small helpers in this form store a value in a throwaway local and then return or assign it on the next line. This happens in the two duplicate-check helpers for settlement cheques (tasviyeh_check), one for this form's list and one for frm_tasveeye's list. It also happens where the invoice time label is filled. The extra variables add noise and make these spots slower to read and review. I want them tidied so each helper returns its result directly and the label gets its value directly. Behaviour must stay exactly the same: the same matching fields and the same empty label for drafts.

Today Exists builds a boolean b by calling Enumerable.Any over tasviyeh_Checks. The predicate matches on cod, date, shomareh, mab and name. The helper then returns b. Existsinfrm_tasveeye does the same thing against frm_tasveeye.tasviyeh_Checks. In the time-label method, a string i is computed from db.tbl_factor. If a non-draft invoice exists for the current financial year, type and number, i is that invoice's Time as text; otherwise it is string.Empty. The code copies i into o and sets lbl_Time_val.Text to o.ToString(). None of these intermediate names serve any purpose, which is the whole issue.

I'll return the Any call directly in both helpers, and assign i.ToString() straight to lbl_Time_val.Text, dropping o. The code suggests bigger cleanups. The two helpers could be merged into one that takes the list. The tbl_factor lookup runs an Any and then a FirstOrDefault with the same predicate, so it could become a single query. The explicit Enumerable.Any and casts could also be shortened to extension-method syntax. I'm not doing any of those now. Merging the helpers changes their signatures, and their callers would still need a look. Collapsing the query changes what gets sent to the database. Keeping this to pure local-variable removal means it can be verified by reading alone.

Edge cases stay as they are. The predicates are not modified, so the same five fields decide equality. The Time lookup keeps its factor_movaghat == false condition, so drafts still leave the label empty. i is never null, because both branches produce a string, so calling ToString on it stays harmless, as it already was on o. Nothing else in the file should refer to b or o outside these scopes, since they are locals.

A test, if one is written, should pin down a few things. Exists and Existsinfrm_tasveeye should return true only when all five fields match an entry in the relevant list, and false when any one differs. The time label should show the invoice Time for a finalised invoice. It should be empty when only a draft with that number exists, or when no invoice matches.